When an Open Graph share dialog is shown on Android, the SDK reports that a dialog opened but never reports that it closed. Callers relying on the open/close notifications, for example to pause and resume a game, stay stuck in the "dialog open" state. Closing the Open Graph dialog should produce the matching closed notification.

In the Open Graph path the code builds the dialog with FacebookDialog.OpenGraphActionDialogBuilder, calls DialogOpened(), and then calls shareDialog.Present(). The dialog runs as a separate activity and hands control back through the activity result. Our lifecycle's Resulted handler only forwards that result to _uiHelper.OnActivityResult, so nothing ever calls DialogClosed() for this flow. The open and close notifications end up unbalanced.

I'll add a private flag, _ogDialogPending. It is set just before DialogOpened() in the Open Graph method. In the Resulted handler, after the result goes to _uiHelper, if the flag is set I clear it and call DialogClosed(). I'm not hooking the pending call's own callback, because the activity result arrives whether the user posts or cancels. The flag stops unrelated activity results, such as a login result, from firing a close event, and clearing it first means the close fires only once. One edge case still needs a look: if Present() fails and no activity starts, the flag stays set and the next unrelated result fires the close. A test should open the OG dialog, deliver an activity result, and check that DialogClosed fires exactly once. It should also check that a result with no pending OG dialog fires nothing.